The password dialog's prompt text is treated like typed input: it gets stored as if it were part of the password and is shown masked, so users never see the hint, and it can end up in the returned password. The prompt should show readably, never count toward the password, and go away when the user enters the box.

Right now the constructor attaches EncrytPass to InputPasswordBox.TextChanged before it assigns defaultMsg to the Text property. So setting the prompt fires the handler, which treats defaultMsg like keystrokes: it appends it to realPass and replaces what is shown with mask characters. GetPass then probably hands back the prompt as if it were the password. The cause is simply the order of setup. I could keep the order and have EncrytPass skip defaultMsg by comparing text, but that puts prompt logic inside the typing handler, and a user who really types the prompt would get odd results. Setting Text first and attaching the handler afterwards is cleaner.

The prompt then has to be removed before the user types. I'll add an Enter handler that clears the box only when realPass is empty and the text still equals defaultMsg, so re-entering after real input keeps the password. Clearing fires TextChanged with empty text. I still need to check that EncrytPass handles an empty string without touching realPass. A test should pin down that the prompt shows unmasked, that GetPass returns empty before anything is typed, that entering the box clears it, and that typed input is masked and returned.